When a site data point is read from XML, the grid on/off status comes back empty whenever the document uses a namespace prefix. The neighbouring fields in the same element parse correctly. The grid on/off status should be read the same way as every other field, so that prefixed documents give a correct value.

In the SiteDataPoint constructor, every other lookup passes defaultPrefix and nsmgr so that element names resolve against the document's namespace. Examples are TryGetDecimalFromElement for genSetUsageCost and TryGetInt32FromElement for gridExport and gridToBattery. The one exception is GridOnOffStatus. It calls OnOffStatusXmlSerializer.TryGetOnOffStatusFromElement with an empty string as the prefix, and a comment even records that it differs. With no prefix, the lookup for gridOnOffStatus probably fails to match a namespaced element and yields nothing, while the sibling fields are found.

The fix is to pass defaultPrefix here as well and to update the comment to say the call now matches the others. I'm keeping the dedicated enum reader, since only its prefix argument is wrong. I still need to check how TryGetOnOffStatusFromElement builds its query, to be sure a non-empty prefix is combined the same way the other helpers do it. I also need to confirm how it behaves when defaultPrefix is empty for unprefixed documents. A test should parse a namespaced site data element and assert that GridOnOffStatus is populated, and that a missing element still gives the empty result.